The game settings window (GameSetUpUI) has a close button, but clicking it does nothing. Players should be able to close the window with it. The settings test closes the window directly, so it never catches this; it should close the window through the button instead.

In GameSetUpLogic, the constructor wires tab buttons 0-3 of the AttributeList to ShowPage. Button 4 sits in the same m_lstUIButton list and is the window's close button, but nothing is attached to it. The Job29SettingsTests case closes the window with UIManager.CloseUI(GameSetUpUI). That tears down the VIP page, which then sends its switches, so the test passes even though a real player could never close the window this way. The fix is to add an onClick on button 4 that calls UIManager.CloseUI(73), the window's id. I also update the class summary so it mentions button 4.

In the test I replace the direct CloseUI with Game.Click on tabs.m_lstUIButton[4]. The close may not happen on the same frame, so I wait with Game.FramesUntil, up to 100 frames, until Game.IsOpen(GameSetUpUI) is false, and give a clear failure message. The test then checks what it checked before: disposing the VIP page still pushes the settings, and they come back.